The DetailModalFeature component file pulls in a pile of Evvitor.Base.Components namespaces (dropdown, list table, list settings, view configuration table models) that it no longer uses. Clean them out so the file only imports what it needs and the build stays tidy and unambiguous.

This component's imports still reference dropdown, list-table, list-settings and view-configuration table namespaces from Evvitor.Base.Components. The file keeps using the authorization, component, rendering and localization namespaces, plus the detail-modal store, resources, services, filter and search document models. The Base.Components ones look like leftovers. Across the project the same sweep is going on. Other files drop dead usings, add explicit usings for Evvitor.Service.Search.Models.Documents, or add aliases such as RelatedElementRef and UserRef where two namespaces would otherwise give an ambiguous type. So stale imports are a real risk here, not just noise.

I'm removing the unused usings rather than aliasing them, because I don't expect this file to need any type from those namespaces. Before I remove each one I still need to check that nothing in the body, such as a list table column, a dropdown model or an enum, resolves through it. The test is simply that the project compiles with no new ambiguity errors. The detail modal should render exactly as it did before.